The dialogs and the options screen still look for their colour and version-check settings under registry keys with the old "ezhazmat_" prefix. Every reader should use the "zalbero_" prefix instead, so that settings stored under that name are found and applied consistently.

Each dialog's constructor opens Software\ezhazmat_DialogBoxesColorPref under LocalMachine with write access. It reads a value whose name is that same path, with true as the default, and casts the result to int for Color.FromArgb. If anything fails, the catch keeps the designer colour, which is Silver. The options form does the same for checkNewVersionAtStartTime, msgBoxColorPref, MainColorPref, HMTableColorPref and DialogBoxesColorPref. The message box reads msgBoxColorPref read-only. Because both the key path and the value name carry the prefix, I have to change both in every place. If I change only one, the key opens but the read returns the bool default, the cast throws, and the colour silently falls back.

The repeated strings suggest pulling the prefix into one shared constant. For now I am keeping the existing per-form style and simply renaming, so the readers stay easy to compare with each other. Settings already stored under the old keys will no longer be read. I still need to check the code that saves these settings, and any setup step, to confirm they write the same new names. A test should store an ARGB int under the new key and value, and check that each dialog picks it up. It should also confirm that a missing value still leaves Silver.